The Des Moines test scene has only one door, and it starts closed. That leaves no way to exercise a door that begins open, or to check that two doors act on their own. The example city needs a second door that starts open, so door tests can cover both starting states.

Right now the Des Moines build makes one DoorBehaviour named "Door". It has a CircleCollider2D, and its child "Door Model" has an Animator. The door tests find it by name and toggle it. Since it is the only door and starts closed, the tests never hit a door whose startOpen is true. They also can't show that toggling one door leaves another alone. I'll add a "Back Door" built the same way, with startOpen set to true. I won't give the first door a flag, because the existing door test relies on it starting closed.

Both children are named "Door Model". The tests look up doors by the parent's name and then call GetComponentInChildren, so that is probably fine. Anything that searches for "Door Model" by name, though, could now pick the wrong one. A test should check that the back door's animator starts in the open state. It should also check that toggling "Door" leaves "Back Door" unchanged, keeping in mind the range rule and the cooldown.